The resources test only guards assets that the plug-in names by a pack URI of its own assembly. Many images, icons and XML files are loaded instead by a path relative to the assembly root, such as "Resources/…png". If one of those files is renamed or left out of the build, nothing fails until the plug-in runs and shows a missing image. The test should also check that every such relative path the plug-in uses names a resource that actually ships in the built assembly.

Right now the test walks every .cs and .xaml file under src, skipping bin and obj folders. It collects whatever follows the OwnComponent pack URI prefix, drops the known NonexistentImage, and checks each path against the built assembly's resources. Calls that pass a bare path like "Resources/ScreenSurface/x.png" probably go through ResourceHelpers.LoadImage, MakeResourceUri, NineGridParsing.LoadVectorImage, or a document's image URIs. None of these carry the pack prefix, so the test never sees them.

I extend the single regex with a second alternative and keep one test. That alternative matches a quoted literal starting with Resources/ and ending in .png, .ico or .xml. Each match fills either group 1 or group 2, so I read the path as the concatenation of the two groups. The empty group contributes an empty string. I prefer this over a second scan because the distinct list, the NonexistentImage exclusion and the assertion stay shared. The test's name and summary should then say that relative paths are covered too.

The main edge case is a relative path that belongs to the host rather than to us. Those calls name the host's assembly through PlatformFrameworkResourceKey before the string, so a negative lookbehind on "PlatformFrameworkResourceKey)," plus optional whitespace skips them. I limit the extensions so ordinary strings that happen to begin with Resources/ are not picked up. The test should still fail when any collected path, from either form, is not embedded in the assembly.